When every stat modifier of a given kind is marked destroyed, stat calculation gives wrong results. If every Set modifier is destroyed, the stat still reads as set, to 0. If every BaseMultiply modifier is destroyed, their sum of 0 zeroes the base term. In both cases the stat should behave as if those modifiers were absent.

The Set lookup walks the Set modifiers and tracks a `priorityIndex`, but it always returns true. When every Set modifier has `isDestroy` set, no index is ever picked, and the caller takes the default output value of 0 as a real set value. I'll make it return `priorityIndex > -1`. That gives true only when a live modifier was actually chosen, so the caller falls through to the formula otherwise. This probably assumes `priorityIndex` starts at -1 and is only set for non-destroyed entries, which I should confirm above the loop.

The BaseMultiply summing has the same gap. When the list is non-empty but every entry is destroyed, it returns 0. The empty-list branch handles absence separately. I'd rather count live entries in the same loop than add a second pass or filter first. With no live entries it returns the neutral 1. Tests should cover all-destroyed Set falling back to the formula, all-destroyed BaseMultiply acting as 1, and mixed live and destroyed entries, where only live values count.